Several test classes each carry their own copy of the same typed-input scripts: booting past login to the main menu, joining the lobby as a keyboard player, adding an AI and boarding the van, and picking the first song and arena before starting. The copies are long literal strings. When a menu or a timing changes, every copy has to be found and edited by hand, and one that is missed breaks a test for no obvious reason. These shared routes should be written down once, with names, and every test should use them.

In FightTests there are two private constants. KeyboardJoins goes from boot into a joined lobby: it waits, presses Space a few times, and ends with "wait 1". ToMetalFactory moves through the match settings with arrow keys and then presses Space. The same text also sits inline in the pause test, BattleTests, AdventureTests and the song editor test, sometimes split differently and sometimes run together with the add-AI step. BattleTests even has its own Keys helper that repeats a key with a fixed 0.3 wait. The root problem is that the navigation path is spelled out again in every file.

I'll create one static class with named constants: a main-menu leg, a join-lobby leg, their concatenation as the joined path, the add-AI-and-board leg, and the metal-factory start. Splitting ToMainMenu from JoinLobby matters. Adventure leaves at the main menu, and the song-editor test comes back to the main menu and only then joins, so one monolithic KeyboardJoins would not fit those cases. I'll keep these as const strings so BattleTests can still build its own const ToSettings from them. I'll move the Keys helper in as well, with an optional wait that defaults to 0.3, so the editor test can ask for its 0.6 waits.

In FightTests both tests switch to Typed.Joined and Typed.StartMetalFactory. The joined constant has to match the old KeyboardJoins text exactly, including the trailing "wait 1; ", and the metal-factory constant has to match ToMetalFactory the same way. The concatenations must keep their spacing and semicolons, because the input parser probably splits commands on ";". No new test is needed. The existing suite is the check: every migrated test should still pass with the same assertions, which would show the scripts did not drift.